When an audio object spawns, or a client joins after its settings were changed, the underlying audio behaviour keeps its own local looping, volume and speed instead of the networked values. Playback sync also misses going from paused to stopped, since neither state counts as playing. Every peer should show the networked settings from spawn and follow pause and stop transitions reliably.

Right now the setup code, probably the spawn hook, only subscribes OnSetLoopedOptionChanged, OnVolumeChanged and OnSpeedChanged to the network variables. Those handlers fire only on later changes, so the value a variable holds at spawn never reaches _targetBehaviour. A late joiner, or an object spawned with Volume and Speed already set, keeps the behaviour's defaults. Right after subscribing I will copy SetLoopedOption.Value, Volume.Value and Speed.Value onto _targetBehaviour so the networked value wins. I prefer this to firing the handlers by hand with made-up old values, since those handlers might act on the change rather than just store it. On the server this overwrites the behaviour's local settings with the networked ones, which is the intent.

The second problem is in the polling branch. It sends an RPC only when IsPlaying() differs from _isPlaying. Paused and stopped are both "not playing", so going from one to the other sends nothing, and clients stay paused or stay stopped. I will cache _isPaused next to _isPlaying and act when either differs, updating both before the branch that picks the play, pause or stop RPC. The test should spawn a fresh prefab with Volume 0.3 and Speed 2 preset, then check that the behaviour reads those values plus the default looped option, Looped.